When the receipt/payment form first opens, the category is set in InitForm, but RPCategoryID stays empty until the user changes the category. The income grid's "代收代付可用" and "成本付款可用" columns also don't reflect the category. As a result, the receipt picker and the save can work with the wrong category. The form should be consistent with its initial category from the moment it opens.

In InitForm, infoRecPayCategory.Value gets a default, for example 2 in the branch visible here. Only the category's ValueChanged handler writes RPCategoryID, and the field's own comment says it stays "" until that handler fires. Both the receipt picker and the save read RPCategoryID, so a user who never touches the category leaves them with an empty ID. The income grid's two availability columns are also not matched to the starting category.

My fix is to set RPCategoryID from infoRecPayCategory.Value.ToString() in InitForm, right after the default is chosen. Under the same rule the handler probably uses, I'll hide "代收代付可用" unless the ID is "1" and hide "成本付款可用" when it is "1". Firing the ValueChanged handler from InitForm would be the other route, but it may bring side effects, so it needs a look first. I also update the comment on RPCategoryID. A test should open the form with each default category and check the ID and column visibility without any category change.